Many source files in the APS simulation, kitting and related modules carry `using` directives for namespaces they never reference. These add compiler and IDE noise and hide the real dependencies. Unused imports should be cleared across these files while the build and behaviour stay unchanged.

This file, which is in the CYVIVO.APS.AdvancePlan.Simulations namespace, imports CYVIVO.AppBase, CYVIVO.APS.WorkTimeDetails and CYVIVO.APS.AdvancePlan.Simulations.Pool.Data. As far as I can tell, nothing in the file uses them. CYVIVO.APS.AdvancePlan.Simulations.Pool stays, since that is a namespace the file actually depends on. Dropping these three makes the file's real dependencies clearer and removes unused-import warnings. Removing imports from a C# file does not change its behaviour, but it can break the build. That happens if a type from one of these namespaces is in fact used, or if an extension method comes in through one of them. So I still need to check each removal with a full compile.

The same cleanup runs over many other files. In a couple of files, removing imports probably leaves MouldMainItemViewModel ambiguous, or some types stop resolving. There I add an explicit alias for CYVIVO.APS.AdvancePlan.Simulations.Assign.ViewModel.MouldMainItemViewModel or add a `using CYVIVO.Data` where a type is needed. The test is simple: the solution compiles cleanly and the existing tests still pass.